The compiler source is cluttered with redundant casts, such as `(TypeArray)null` passed as the middle argument to `SymMgr.SubstType` and `SymMgr.SubstTypeArray`. They make dense expressions harder to read, especially the long CLS overload-collision condition. The same cleanup is wanted across related files. Behaviour must stay exactly the same, with the same substitutions, the same signature-equality results and the same warnings.

In this file, two places substitute method type variables into another method's types. One compares signatures: when `ma` is set, it rejects a mismatch in `TypeVariables` count or, for conversion operators, a differing substituted return type. It then rewrites `pb` through `SubstTypeArray`. The other is the CLS check, which substitutes `prev.ParameterTypes` with `mp`'s type variables before calling `ClsOverloadCollision`. Each passes `(TypeArray)null` for the class-level type arguments. The cast carries no meaning the parameter type doesn't already give, so I want plain `null`.

The one real risk with dropping a cast on `null` is overload resolution. If `SubstType` or `SubstTypeArray` has another overload taking a different reference type in that second position, a bare `null` could become ambiguous or bind to a different method. I still need to look at every overload of both methods. If the build is clean and no overload accepts `null` there differently, the cast is pure noise. If one does, I keep the cast at that call site rather than rename methods. Other files get the same treatment: casts to `SYM`, `BASENODE` and `MethPropWithInst`, `(object)` reference comparisons, and typed nulls in child-list handling. For the `(object)` comparisons, I should check that `SYM` defines no `==` operator, which would change what the comparison does.

No behaviour should change, so a test doesn't need new logic. It should pin down that signature comparison still fails on mismatched conversion-operator return types or type-variable counts. It should also check that generic overloads differing only by ref/out or unnamed types still raise `WRN_CLS_OverloadRefOut` and `WRN_CLS_OverloadUnnamed`.